Small official packages (ServerConfig IsSmallOfficial set to "1") have no test today. Such a package should still reach Game.OnInitOK on first launch. It should run the Lua shipped in the package rather than copying the Lua bundle into the data directory. That behaviour needs pinning down so it cannot silently regress.

The start tests cover a normal first start, where the hotfix flags are checked after init. They also cover a second start that finds VersionCode.txt and copies nothing. Nothing covers a package marked IsSmallOfficial. That matters now because packing is changing underneath: the packer writes files.txt only into the server version folder and publishes ServerConfig.json. So the layout a launch sees is shifting, and the small-package branch is probably the easiest to break without noticing.

I'll write a test in the style of its neighbours. It takes TestApp.Settings(), sets ServerConfig IsSmallOfficial to "1", packs into a fresh directory, starts the app and requires RunUntilInitOK to succeed. The outcome I want pinned has two sides. files.txt must exist under the data path, because the launch still needs the file list. lua/lua.unity3d must not exist there, which shows the Lua was read from the package and not copied. How files.txt reaches the data path now that StreamingAssets no longer carries it still needs a look. The test asserts only the result, not the route.